The knowledge base search in this web service runs on an outdated search path. It should search the knowledge base's own full-text index and return each hit as a complete article with all its translations. Results in categories the user cannot see must still be dropped.

Right now the handler reads the search text from the "kbsrch" session value and passes it to Search.SearchKb. For each result row, it keeps only rows whose category is in the user's kbcategories. It builds the article with KBArticleController.GetKbCustomFieldsTableForCategory and LoadFromDataRow, then adds it to filteredData by KBArticleID. I want the query to go to KnowledgebaseIndex.Search instead, so it reads the Lucene kbs_index, which holds one document per article. Articles are then built with AllArticlesInCat and ConvertArticleDataRow. ConvertArticleDataRow picks each article's translation rows by kbid and hands them to BuildMostRecentKBArticleObject.

The session lookup, the category filter and the dictionary shape stay as they are. ConvertArticleDataRow expects kbid, categoryid, Highlight and HighlightName in each row, so I still need to check that the index search returns those columns. filteredData.Add throws on a repeated kbid. The index replaces documents by kbid, which should keep ids unique, but that deserves a check. A test should search a term that matches articles in both visible and hidden categories. It should confirm that only the visible ones come back, each with its translations.